The pallet tests take shortcuts that hide real behaviour. Wherever a pallet has to be un-nailed, the test just clears its nailed flag instead of using the hammer the way a player would. The look prompt is checked by building a throwaway prompt and filling it by hand, not by reading what the pointer itself shows. Nothing checks that the axe refuses a pallet that is still nailed down; only the loaded case is covered. The tests should un-nail with the hammer, read the prompt the pointer shows, and confirm the axe leaves a nailed pallet alone, shows no prompt and gives the nailed notice.

Two places in the pallet tests end up with an un-nailed pallet. One is the crate test that nails a crate and then throws the hammer. The other is the Loaded helper, which fills both slots, nails the first crate and returns the pallet. Both reset the pallet by assigning pallet.nailed = false right after the throw. That skips the hammer's un-nail path completely, so a test can pass while un-nailing with the hammer is broken. The Prompt helper has the same flaw. Each time it is called it makes a fresh LookUI under the hand, wires controlsText and hintText to new TextMesh objects by reflection, calls ShowLookText with the pointed item, copies the text and destroys the object. That tests ShowLookText, not what the pointer shows in play.

For un-nailing I will add a small helper. It takes the held hammer, aims it low at the pallet's front, offset from the pallet's own position, taps Alt and asserts the pallet is no longer nailed. The aim runs from 0.2 up and 1.5 in front down to 0.125 at the centre, at x = 0. That should land between the slots and not on a crate. The crates sit around x = -0.36, judging by the aim used to nail them. If the ray hits a crate instead, Alt would act on the crate and the assert on the pallet would fail, which is the signal I want. Working from pallet.transform.position means the helper also fits a pallet placed somewhere other than the origin. In both places it runs while the hammer is still in the hand, so it must come before the throw. Loaded still ends with an empty hand, and its comment should say the pallet is un-nailed with the hammer.

For the prompt, the look UI belongs in World. I will add a LookUI as a child of the eye, give it controlsText and hintText TextMeshes, and assign it to hand.lookUI. The pointer can then refresh it itself. Prompt becomes one frame followed by reading the controlsText text through the host's text helper. One catch: the prompt now reflects the last frame. Prompt runs a frame after each aim, so the text cannot be stale. The tarp tests elsewhere drop their manual ShowLookText calls for the same reason, so the pointer really does need to refresh a held item's prompt now.

The axe test gets a second pallet, nailed, at (4, 0, 0), placed before the loaded one so the two do not overlap. With the axe in hand I aim at its front the same way. I expect an empty prompt. After Alt the pallet must still exist, checked through Unity's object truthiness since a chop destroys it, and the notice must be PalletCut.NailedNotice. Then the existing loaded-pallet checks run unchanged. The test name and World's comment should change to match.

The risk is the extra pallet at x = 4. The loaded pallet's crates or the hand's path must not reach it. The aims are 4 units apart, which should be enough. I also need to check that Pallet() really returns the pallet nailed, as its comment says.

Together the tests then pin down four things: the hammer un-nails a pallet, the axe offers no prompt on a nailed or loaded pallet, the axe refuses both with the right notice, and prompts come from the pointer's own refresh and not from a hand-built copy.